The raise_* helpers for ContentChanged, SymbolGroupsChanged, PacketChanged and SidebandDefsChanged in Zalrotor.LA take parameters named value0 and value1. Those names tell a reader, an override author or IntelliSense nothing. I'd like them to follow the standard .NET event convention (sender, e) so they read like ordinary event code and match the rest of the codebase. Behaviour must stay the same.

Each of the four protected virtual raise_* methods takes an object and an EventArgs. If the event has subscribers, it forwards both values unchanged. The parameters are named value0 and value1, which is unclear and unlike the (sender, e) shape that EventHandler uses. The same pattern appears in the undo/redo notifiers in Zalrotor.WinMEF, so I'm renaming those together for consistency. Another small cleanup goes with the same pass: dropping a redundant (object) cast before a null comparison in a couple of places.

The fix is a pure rename of parameters. It doesn't touch signatures as the compiler sees them, or the null check, or the invocation. I'm deliberately not changing the null-check style here. The WinMEF helpers copy the event into a local before invoking it, and these LA helpers read the field twice. Moving to that form, or to ?.Invoke, would be a behavioural tweak that belongs in a separate change. Overrides in derived classes keep compiling because C# matches by position. The one thing to check is any caller that passes arguments by name (value0:/value1:), which would break. A search should confirm there are none. No new test is needed beyond the existing build and event tests still passing.